The app does not build because callers of the clock-list parser read its result under names that do not match what it returns, and different callers use different spellings. I want one consistent set of names so the project compiles and the parsing code reads the same everywhere.

`LegacyParsing.TryParseClockList` returns a named tuple of `isValid`, `flags` and `message`. This file reads it as `parsedCk.ok` and `parsedCk.selected`. Another caller uses `parsed.Ok` and `parsed.Selected`. C# binds tuple element names at compile time, so none of these calls match the declaration. I'm renaming the tuple to `Ok`, `Flags` and `Error` at the source and updating every caller to match. `Ok` is already the spelling some callers use. `Flags` fits the parser's own summary, which talks about "flags". I could change the callers to `isValid` and `flags`, or fall back to `Item1` and `Item2`, but the positional names read worse, and lower-case names clash with the property style the callers already use. The parser's doc comment also needs its `isValid` reference changed to `Ok`.

The behaviour has to stay the same. Flags may be partly filled on failure, so both methods here still check `Ok` before they scan. The single-target lookup still returns the first checked index as `ClockNumber`, or null when the list does not parse or nothing is checked. Other files probably have the same problem with named arguments such as `muteTone` and `isWarning`, and those need fixing too before the build passes. A test should pin down three cases. Empty input parses as `Ok` with no clocks set. "3" yields clock 3. Malformed input yields null.